The E6 selected-test-site report page checks whether there is data for a study using the E5 report class, not the E6 one. So the "no information" message and the viewer's visibility depend on the wrong study stage. The page should check its own E6 report.

In the page class SitioPruebaSeleccionadoE6, ExisteInfo casts rvSitioPruebaSeleccionado.Report to Com.Alvozo.Reportes.SitioPruebaSeleccionadoE5. It also calls the shared ExisteInfo on that E5 class. This looks like a leftover from copying the E5 page. The existence check therefore asks about E5 data. The decision to show lblNoInfo and hide the viewer is then made on the wrong stage's data. If the viewer actually holds an E6 report, the cast probably fails at runtime too. The fix is to point both the declared type and the shared call at SitioPruebaSeleccionadoE6. Keeping E5 and adding a stage parameter is not worth it, because each stage already has its own report class.

I still need to confirm that the E6 report class exists, exposes a shared ExisteInfo(Integer), and is the report assigned to the viewer in the markup. The rest of this page may still refer to E5, so I should check it. A test should load a study that has E6 data but no E5 data and confirm the viewer shows. It should also check that a study with no E6 data shows lblNoInfo.